Hero and enemy numbers drift from what the data tables say. A hero's race-specific buffs are looked up against race 0 instead of that hero's own race. While War Cry is active, a hero that levels up or has its stats recalculated ends up with the skill's bonus counted twice, so its hits are too strong. When a second ad boost that lowers enemy HP arrives mid-fight, the reduction is applied on top of the already-lowered HP instead of to the stage's HP, so enemies get weaker than intended. All three should follow the table values exactly.

The stat recalculation in UnitAttribute starts the hero-table scan with currentRace set to 0. It never asks which race this hero is, so the race comparison in the loop works against the wrong value. The hero's own race is available from UserDataManager.Instance.GetHeroBuff(_idSeqCode - 1).race, and I will seed the scan with that. The loop's early stop at the first hero whose active flag is not "2" stays as it is.

For heroes, the recalculation adds _attackBuff * 100 to NowAtk whenever _isAttackBuff is set. That bakes War Cry into _nowAttackPower. GetAttackPower then adds the buff again for as long as it lasts. A level-up during the buff triggers a recalculation, so the hit carries the bonus twice. The baked-in part would probably also stay after the buff runs out, until the next recalculation. I am making GetAttackPower the only place that applies the buff, so the recalculation leaves it out. A test should cast War Cry, level the Knight on the hero panel, and check that the next hit is the Lv.2 attack times 1.5, or that value times the crit power on a critical hit.

setReEnemyHp divides the current enemyHp by (1 + totalDebuffSheepTap * 0.0001). enemyHp already holds the lowered value, so every reapplication compounds. Two copies of the HP boost then give less than the total/2 that their combined 10000 should give. The fix is to rebuild the base from doubleStage and doubleWave, which SetEnemyHp leaves behind. It should use GetGoldEnemyHP when stageMan.isGoldMonster is set and GetEnemyHP otherwise, and then divide once. I still need to check that SetEnemyHp also scales stages below 30 by (1 + doubleStage) * 0.03, so that I reproduce it exactly. The comment about which fields are reused needs to name doubleStage and doubleWave. The existing test should then expect total/2 for the maximum and total/2/2 for current HP after the second copy.